Exporting to a network share such as \\server\share\folder always fails the free-space check, so the export never happens. A local path whose drive letter is in a different case can fail the same way. Either way the user gets no message saying why. UNC destinations should work, and a real shortage of space should be reported in the output.

CheckDiskAvailableSpace walks DriveInfo.GetDrives() and returns true only when a ready drive's Name is a culture-sensitive, case-sensitive prefix of ExportPath and that drive's AvailableFreeSpace exceeds EstimatedExportSize converted from GB. A UNC path starts with two backslashes, so it never matches a drive name. The method then returns false without a word to the user. A path typed as "d:\..." misses "D:\" for the same reason. I'll let paths starting with \\ pass, because no drive on this machine can be checked for them. The alternative would be querying the share's free space through some other API, which is more work than this check is worth. I'll make the prefix comparison OrdinalIgnoreCase, and write a line to _vm.Output on failure.

The test should export once to a normal folder and then to a path rewritten as \\-prefixed. It should check that the second export succeeds and that its yearly CSV matches the first one. Under Mono the backslashes resolve to a local folder, so the test can run without a real share.